When the programmer command set in Options cannot be started, for example because the file does not exist, the user gets no clear report. The program should show a message naming that command and then go back on line with the controller, rather than staying disconnected.

Programming the controller runs the command line from Options (PgmCmdLine) and then reconnects. The existing test covers only a script that does run: it checks the status returns to M_ONLINE and that variable 511 reads 142 again. The start itself is probably unguarded. If the process cannot start, the exception likely skips the reconnect, so polling stays stopped and the user sees no helpful text. I want the failure caught around the start, reported in a message that names the command, and the same resume-polling path taken as after a normal run. That is better than checking beforehand that the file exists, because a command can fail to start for other reasons too.

In the test, I point PgmCmdLine at the script name plus ".none", which does not exist. The message box is modal, so I register AppFixture.Answer before the click. The answer reads the MsgText control and closes the box. I assert the text ends with the bad path, then pump until the status is M_ONLINE and variable 511 reads 142 once more.